The game tests repeat the same hand-written loop that calls Engine.Frame a fixed number of times. It appears at the end of the scene setup helper and again inside several tests, with counts of 20 and 99. This is noisy and easy to get wrong. I want one clear way to advance N frames in tests, with no change in test behaviour.

The Play helper sets up a scene through Example.Scene, runs the optional setup callback, and then steps the engine with a for loop over frames. The fighter-spawn test does the same thing with its own loop of 20 frames after spawnFightersNow. So does the test that removes the NavMeshAgent and calls MyEnemySpwan. The player-death test uses 99 frames before checking that the player still exists and the bar is gone. Each copy is the same two lines, so a mistake in a bound or in the loop body could slip in unnoticed. I'll pull the loop into a small static helper that takes a count. Play and each of those tests will call it.

I'm choosing a plain static method over extending Play or adding a count argument to Engine.Frame. The tests need to advance time after setup too, not only as part of setup. The loop bound stays a strict less-than, so a count of n calls Engine.Frame exactly n times, and zero does nothing. Frame counts matter here. The death test relies on exactly 99 frames, then one more single Engine.Frame before the player is destroyed. So the existing assertions already pin down that the helper advances precisely n frames. No new test is needed.